Several array-reading helpers in this settings class (GetStringArray, GetIntArray, GetIndexByValue, GetValueByIndex, GetNameByIndex) all name their local result "array". Readers have to work out from context whether each one holds raw strings, parsed integers or display names. That makes the lookup and fallback logic harder to review than it should be. I want each local named for what it holds, so these methods read clearly. Behaviour, return values and defaults must stay exactly as they are, because callers rely on the current fallback rules.

All five methods declare a local called "array". GetStringArray strips braces from the raw value, splits it on commas and trims each element. GetIntArray turns each string into an int: a "0x"/"0X" prefix goes through hexParse from offset 2, an empty value becomes 0, and anything else goes through int.TryParse. GetIndexByValue, GetValueByIndex and GetNameByIndex read those arrays and fall back to a caller-supplied default when the list is empty, when idx is out of range, or when no value matches. The generic name "array" says nothing, and in GetIndexByValue it sits right beside GetStringArray calls, which blurs which array is being tested.

This is a pure rename. I am choosing names by content. In GetStringArray the split pieces become "items". In GetIntArray, GetIndexByValue and GetValueByIndex the parsed numbers become "values". In GetNameByIndex the strings become "names", since that method returns a name. I considered one name such as "list" everywhere, but that would keep the same ambiguity. I also considered folding the repeated "single empty element" check into a helper, but that changes structure and I want to keep this review-trivial. Strs in GetIntArray and the parameters keep their names, because callers and the rest of the file may depend on them.

Every condition has to survive unchanged. That means the null and Length == 0 guards, idx < 0 and idx >= Length, and the Length == 1 check against GetStringArray(...)[0].Length == 0. The loop in GetIndexByValue also stays as it is: it breaks on the first match, and index >= Length maps back to defaultIndex. Two redundant checks stay too. One is the items != null test in the GetStringArray loop, even though the comment says Split never returns null. The other is the values == null guard. Keeping both means the renamed code is identical in behaviour. The out argument to int.TryParse must point at the renamed element, values[i], so that a failed parse still leaves 0 in place.

Edge cases to keep in mind: an empty or missing key yields a one-element array holding "". GetIntArray then parses that to 0, and the Length == 1 string check is what stops GetIndexByValue from matching value 0 against it. An input like "0x 1F" has its inner spaces removed before the hex check. None of this depends on variable names, but I will reread each renamed condition so that no occurrence is left pointing at a stale identifier. A missed one would be a compile error, not a silent change.

Nothing outside these methods should need touching, since the names are all locals. I will still check that no other local called values, items or names already exists in these scopes. I will also check that nothing else in this file refers to a field named array.

Tests should pin the existing behaviour. Brace and whitespace stripping in GetStringArray. Hex, decimal, empty and unparseable entries in GetIntArray, with unparseable and empty giving 0. First-match and no-match results from GetIndexByValue, plus the empty-key case returning defaultIndex even when value is 0. Out-of-range and negative idx in GetValueByIndex and GetNameByIndex returning their defaults.